The two save-and-reopen tests in JobTests, one for the .brf format and one for .xBrief, each spell out the same sequence: enter a card with a source and author, save it with Save As, start a new brief, open the saved file, and check the window title and author. The copies have already drifted, since only the .brf test checks the title after saving. Please fold the shared round trip into one place so both formats get identical checks and adding another format is simple. The format-specific assertions should stay as they are.

Right now SavesAndOpensBrfAndRefusesOtherFiles and SavesAndOpensXBrief each call NewSource with "Nuclear Winter" and "Alan Robock". Each then sets FForm1.TextBox1 to "famine", fills RichTextBox1, clicks Button1, saves through SavedBrief, clicks MenuItem5 for a new brief and reopens with OpenBrief. They differ only in file name, source date and card text. The .brf test checks the title both after saving and after reopening. The xBrief test checks it only after reopening, and it also reads the file text to confirm the encoded EVIDENCE element. Both check Authors(1, 1) after reopening.

I'll add a private helper that takes the file name, the source date and the card text. It runs the whole round trip and returns File.ReadAllText of the saved brief. I'll compute the expected title from Path.GetFileNameWithoutExtension(Name) plus " - FreeScribe" so one rule covers "Aff.brf" and "Neg.xBrief". The helper asserts that title both after saving and after reopening, which gives the xBrief test the post-save check it lacks today. The author check is identical in both tests, so it moves into the helper.

Returning the file text, rather than the path, fits the one caller that uses the file at all: the xBrief test can put its Assert.Contains for "<EVIDENCE>Smoke%2C+soot+%26+ash.</EVIDENCE>" directly around the call. The .brf test ignores the return value. I could have made the helper a Fact-free setup that only saves, but then each test would still repeat the reopen and title checks, and those are the parts that drifted.

The format-specific assertions stay in the tests. For .brf that is the Evidence row contents, Sources(2, 1), the ComboBox1 item prefix, and the rejection of a "notes.brf" that is not a real brief. For xBrief it is the evidence text round-tripping with its comma and ampersand, and the date landing in Sources(4, 1). The two tests read different Sources rows: the .brf test reads the source name from Sources(2, 1) and the xBrief test reads the date from Sources(4, 1). That difference is probably about what each format test wants to confirm, so I won't touch it. I do change the ordering: the helper reads the file after reopening rather than right after saving as the xBrief test did, and the file should be unchanged by then.

No production code changes. The tests should still pin the same behaviour as before: the title after save and after reopen, the author surviving the round trip, the URL-style encoding in xBrief, and the rejection of an invalid .brf. The xBrief test now also covers the post-save title, which it didn't before.